When a property is edited through its form, it should get the mutation perimeter of the currently selected job, but in live mode (no job selected) it must stay unlinked. Nothing in the test suite checks this today, so a regression in either direction would go unnoticed. A test should pin down both cases.

The existing tests in this class drive plugin forms through ShowForm and then inspect LM_OW_PROPERTY with Rows, as the EGRID tests do. I want the same pattern for the perimeter link. The property plugin, LmOwProperty, apparently lives in the BELDERIX.LM.BE.Kantonskit.DialogPlugins namespace, so the test file needs that using next to the existing BELDERIX.LM.BE.DialogPlugins one. Only the test changes. The linking logic itself is already in place, so this is about guarding it rather than fixing it.

The test first shows the form for FID 100 with the $APISETACTUALJOB trigger while still in live. It then switches to job 7 through session.Execute("JOB 7") and shows the form for FID 101. I expect "100:" and "101:5". The 5 should be job 7's perimeter, which I probably still need to confirm in the fixture data. Limiting the query to FID < 102 keeps the other rows out of the result. Covering both cases in one test matters because it shows the link is not written unconditionally, and that live edits leave FID_AD_MUTPERIMETER empty.